The quest list view carries redundant casts where it clones the quest item and reward item templates. These clutter the code and trip the IDE's redundant-cast warnings. Remove them so this file matches the cleanup going on across the other HotFix_View classes, with no change in behaviour.

When building the quest list, the loop clones `item` for each `QuestDetail` with `GameObject.Instantiate(item) as GameObject`. The nested reward loop does the same for `reward_item`. `Instantiate` is generic, so when it is given a GameObject it already returns a GameObject, and the `as GameObject` does nothing but raise a warning. I drop the `as` in both places and keep the explicit `GameObject` local types. Switching to `var` would also work, but keeping the declared type keeps the intent readable and matches the sibling view classes getting the same edit.

I should confirm that `item` and `reward_item` are declared as GameObject and not as `Object`. If either is an `Object`, the non-generic overload is chosen and removing the cast would break compilation. There is no runtime behaviour to test. The check is that the code builds and that the quest and reward rows still show up.